The formula-evaluation layer has renamed its shared types and members: the token id type, the evaluator and context types, the bounds-check helper, the result type and the virtual methods a reference token overrides. The 3D single-cell reference class, InstallHost, still uses the old names, so it no longer builds against the rest of the core. It needs to follow the new names so the project compiles again. Nothing about how these references evaluate should change: the #REF! rules, relative versus fixed coordinates, external-book lookup and single versus two-result output all stay as they are.

InstallHost is a single-cell reference that can carry a sheet span and an external book. Its value-evaluation override first returns #REF! when the token is already invalid. It then resolves the sheet index into a book name and first and last sheets, treating any code other than 255 as a real error. Row and column are fixed when their own flag is set, or when the reference leaves the current sheet, spans sheets, or points to another book. For an external book it works on a copied context bound to that file, and returns #REF! when the file cannot be found. It bounds-checks the cell on both sheets and hands off to the mode object. The reference-evaluation override does the same work but returns one result for a single sheet and a two-element array for a span. There are also an equality override, SetContainer, an invalidation override that adds 2 to the token id, and a clone override.

The base classes and shared types now use new names, so every use of the old ones here is a compile error. The token id type becomes TracedNode and the stored id field becomes BloggerTab. The evaluator, context, mode, calc-state and stack types become JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The five overridden methods become AddSubscriber, ReadResolution, GetCursorPos, DeleteAsync and TestNoLock. On the context, Executors becomes QuitRequested and IdentitySym becomes CommandReject. The context copy becomes XorOperator, the file lookup IsGlobal and the file binding GetItemById. The invalid check becomes GetRowType and the sheet resolver ResetPassword. The bounds helper moves from DenialReason to LessThanTest, and the result type becomes ConversionType. Neighbouring reference classes, such as the current-sheet area class and the helper that builds a private context for external files, get the same treatment, so I match their spelling exactly.

I am doing a pure rename and nothing more. It is tempting to pull the duplicated prologue shared by the two evaluation overrides into one helper, since the sheet resolution, fixed-coordinate logic, external-book binding and double bounds check are repeated almost word for word. But mixing that into a rename would make review harder and could shift behaviour in subtle ways, for example which context the bounds check receives. I leave the structure and every condition as they are, including the 255 sentinel and the checked arithmetic on row + 1 and col + 1.

A few spots deserve care. The bounds helper is now called as LessThanTest.LessThanTest, a static member with the same name as its class. C# usually rejects a member named after its enclosing type, so I need to confirm how that helper is really declared before trusting this spelling. BarResolver's evaluation override still appears under the old name ReadUInt16 even though its parameter types were updated. That probably means it derives from something else, or it still has to be renamed; it needs a look. SetContainer has to compare against TracedNode.NotSpecified, and the invalidation step must still add 2 to the renamed field.

Outside this class, any further subclasses of the renamed base and any callers of the old virtual names across the core have to move together. I will rely on the build to list them rather than guess.

Tests should pin down behaviour, not names. A same-sheet relative reference should resolve against the caller's position. A reference to another sheet or a sheet span should treat its coordinates as fixed. An external book that cannot be found should give #REF!, and so should an invalidated token and a cell out of bounds on either sheet of a span. The reference override should return one result for a single sheet and two for a span. A cloned token should compare equal to the original and keep the sheet index.